The transmitter sync decoder (TxSync and TxTourModeSync per slot) still refers to the old command type path and to SyncStatus values named ToSync and Syncing. Other adapters are settling on Model.Command.Command and on NeedToSync and SyncOK. This one needs to agree with them so that it compiles and callers read a consistent sync status.

Today ToModel casts commandData to Command.Command. Inside this namespace that resolves relative to LorneDex.WS800.Repository.Command, and the other adapters are moving the cast to Model.Command.Command, so this one has to follow. The method reads two body bytes and walks 8 slots, LSB first. A 0 bit maps to SyncStatus.ToSync and a 1 bit to Syncing. The Adapter-namespace decoder uses the same bit layout but maps to notSynced and Synced, so the enum naming is split between the two decoders. I'm settling on NeedToSync and SyncOK in both places so that consumers see one vocabulary.

This is a rename only: the bit polarity, the shifting and the 8-slot loop stay as they are. I still need to check whether SyncStatus keeps or drops its old members, and whether any UI or comparison code outside these adapters still uses ToSync, Syncing, notSynced or Synced. The existing comment in this file still names ToSync and Syncing, so it needs updating too. A test should feed known bytes, for example 0x01 and 0x80, and assert that slot 0 of TxSync and slot 7 of TxTourModeSync come out as SyncOK while the others come out as NeedToSync.